Files packed into an exported settings package are handled two different ways. Material libraries and loose user files are each added and logged on their own. The loose-file log message is hard-coded English rather than the localized file-copy text. A file can also end up listed twice. Packing, listing and logging should behave the same for both kinds of file.

Right now the material-library export calls zipInt.addFileToZip itself. On success it adds the library to dataFile.MaterialLibraryFiles without checking for an existing entry, then writes LOG_FILE_COPY through LogXMLElement and Log2File directly, with no null check on the logger. The loose-file export repeats the zip call, records the file through dataFile.AddLooseFile, and logs "Packed " plus the path through its own private Log helper. The profile migration code keeps yet another Log and a private SamePath. I want one method on the destination product that packs a file and returns whether it succeeded. It logs ERROR_FILE_IO on failure. On success it adds the path to the given StringCollection only if a case-insensitive Contains says it is absent, and logs LOG_FILE_COPY with m_zipFileName. Passing the list in lets both callers share the method. Logging goes through MigUtil.Log, which probably needs a look to confirm it tolerates a null logger.

The material caller still sets Migrator.m_bErrors when the method returns false. The loose-file caller ignores the result. The profile code should switch to MigUtil.Log and MigUtil.SamePath. It is worth checking whether AddLooseFile still has other callers. Tests should cover three things: packing the same path twice, or the same path in different case, leaves one entry; a failed add returns false, logs the error and leaves the list alone; a success logs the localized copy message.